The IMAP test completion event args expose an error property named ErrorText, but it holds an ImapTestError enum value, not text. The constructor parameter is called smartDiscoverDetails even though it carries an ImapTestResult. These misleading names confuse anyone handling the event. Rename them to match what they hold, and tidy a needless cast while in there.

ImapTestAsyncCompletedEventArgs carries two things: an ImapTestResult in DataPack and an ImapTestError in a property called ErrorText. The property name suggests a message string, but callers get an enum, so a reader could expect to display it directly. The constructor parameter smartDiscoverDetails probably carries over from a similar smart-discover event type. I'll rename the property to ErrorType and the parameter to testResult. A parameter rename is local. The property rename breaks every subscriber, so I update the handler in EccrHandler that assigns e.ErrorText to its error variable. I also need to search the project for any other ErrorText readers. Keeping an obsolete alias seems pointless for an internal type, though that is worth a quick check.

Separately, the connection code casts m_client.GetStream() to NetworkStream. If m_client is a TcpClient, GetStream already returns NetworkStream, so I'll drop the cast. That is worth confirming against m_client's declared type. Behavior stays the same. A test only needs to check that an error passed to the three-argument constructor comes back through ErrorType, and that the two-argument form yields ImapTestError.None.